Two share-account checks read the #CM664 and #CM808 configuration flags through needless conversions: a round trip through a string with int.Parse, and an explicit int cast. These obscure the intent and can break if the value's text form is not a plain integer. The checks should compare the returned value directly.

When a share-capital account is handled, the code checks whether #CM664 is 0 before looking up an AcMastID for the party. It does this by calling getAcConfigNByAcMastID, turning the result into a string and parsing it back with int.Parse. The finger-impression validation checks whether #CM808 is 1 by casting the result to int. The method presumably already returns a numeric value that can be compared with an integer literal, so both conversions are noise. The string round trip is also fragile: a value that prints as something like "0.00" would make int.Parse throw.

I'll compare the return value directly with 0 and 1 and leave the surrounding logic as it is. One edge case: if the method returns a non-integer type, the old cast truncated the value and a direct comparison does not. The flags are probably always 0 or 1, so this should not matter, but I still need to confirm the return type. Tests should check that #CM664 = 0 still triggers the party lookup and that #CM808 = 1 still requires a finger record.